The separate inspection report, reached through InspectionBLL's GetSeparateInspectionReport, has no test coverage. An existing test already checks the per-line inspection report for inspection QC-1. The separate report should also have a test showing that QC-1 comes back with its production figures: item SHIRT, 10 inspected, 8 good and 2 rejected. This matters because the report joins against store, work center, lot and parameter set. If those joins drop or mangle the inspection row, nobody notices until users see a wrong or empty report.

The test class already seeds an inspection QC-1 for item SHIRT and checks it through one report call. That test reads the JSON from Program.Run, picks the single row whose InspectionNumber is "QC-1", and compares a space-joined string of fields. I want the same pattern for GetSeparateInspectionReport, calling it with "0", "10" and criteria holding one section with an empty AttributesCriteriaList. The report probably joins the inspection to MSTORE, MWORKCENTER, TLOT and MPARAMETERSET. The QC-1 fixture probably carries -1 placeholder ids in those columns, which I still need to confirm against the seed data. If those reference rows are missing, inner joins would silently drop the line.

So the new fact first inserts -1 "NONE" rows into those four tables. Each insert uses ON CONFLICT DO NOTHING, so it does no harm if another test or the base seed already created them. I put these inserts in the test instead of the shared seed to keep the change to this one file. That means the test depends on the database accepting that syntax, which it presumably does since the existing setup uses the same engine.

The assertion pins ItemCode, InspectedQuantity, GoodQuantity and RejectedQuantity as "SHIRT 10 8 2". It casts the numbers to double so decimal formatting doesn't make the string comparison brittle. Assert.Single also guards against the joins duplicating the row, for example if several parameter-set or lot rows match.